The preset combo box code still carries a helper that fills the combo with presets and their localized labels, and it appears to have no remaining callers. It sits beside other preset-menu and folder helpers that are being cleared out in the same pass. Maintainers want this unused population path gone so the class only holds code that actually runs. Nothing about how presets are selected or shown should change for users.

Right now SetActionComboItems takes a list of Preset objects, detaches InitializePresetSelection from presetComboBox.SelectedIndexChanged, and builds a ResourceManager over "AlnoZa.Resources.StringsCommon". For each preset it looks up "Presets_{Category}_MI_SaveAs" or "Presets_{Category}_MI_Name", depending on whether the name contains "SaveAs". If no text comes back, it falls back to a PresetItem_Category_Name label. It then adds a ComboBoxItem<Preset>, reattaches the handler and writes trace lines at the start and end. I believe nothing calls it any more, so I want to delete the whole method rather than keep or rework it. Before I do, I need to search the project for callers, including designer files and any reflection-based wiring, because removing it would otherwise break the build or leave the combo empty.

I keep SelectComboIndex and the code that sets the Value of the first combo item as they are. Removing the method also drops the only detach/attach of InitializePresetSelection that I know of in this spot, so I should confirm the handler is still hooked up wherever the combo is filled now. The ResourceManager and CommonData references may leave a using directive unused, which is worth checking. The main test is that the solution compiles. Beyond that, a check should confirm that picking a preset in the combo still fires InitializePresetSelection and that SelectComboIndex behaves the same.